When the server answers a request for unread message counts or a list of ids with the JSON literal "null", parsing should report failure and still give callers an empty dictionary or empty array they can use. Registration replies also need reliable parsing: "OK" counts as success and an error such as "invalid token" does not. Without this, such replies can break whatever reads them.

AziJsonParser.ParseUnread and ParseIntArray take the reply text and fill an out parameter. A bare "null" reply is valid JSON but carries no data, and the deserializer probably turns it into a null reference. That null then likely reaches the out parameter, or the parsers throw on it. Callers that loop over unread counts or ids would then fail on an ordinary empty reply. I want both parsers to return false for "null" while still setting the out value to an empty Dictionary<int, int> or an empty int[]. That is better than leaving the value null and asking every caller to check for it.

The registration path gets the same care. RegError.ParseRegError has to map "OK" to RegError.Success and must not treat an error string like "invalid token" as success. The tests should pin down both outcomes for "null": the false return and the empty, non-null result for each parser. They should also cover ParseRegError for one success reply and one error reply, next to the existing EnterTableError checks.